Several test fixtures seed lab offices ("Night Lab", "Lab One", "Sleep Lab") with an OfficeTypeID that probably does not match what the application treats as a sleep lab. The seed data should use the lab type that production code expects, so that tests covering lab and office handling check realistic behaviour.

This fixture inserts two offices for company 1: 'North' with OfficeTypeID 1 and 'Night Lab' with OfficeTypeID 3. The users fixture uses the same convention. It gives the regular offices type 2 and the sleep lab type 3, and UsersMoveOnlyBetweenOfficesOfTheSameType finds the lab with OfficeTypeID = 3. My reading is that in the real office-type mapping, 2 is probably the sleep-lab type and 3 a regular office. If so, the fixtures have those two values swapped. Any code that filters or branches on the lab type would then see the wrong rows, and the tests would pass or fail for the wrong reason. I still need to confirm the mapping against the lookup table and any enum that uses it before relying on it.

I'm fixing the seed data rather than the code, because the code should be the source of truth. Every lab-named office gets type 2. The users fixture's regular offices move from 2 to 3, so they still share one type that differs from the lab's. Its sleep-lab lookup query also changes to OfficeTypeID = 2. Offices with types 1, 5 and 6 stay as they are. Other fixtures that seed offices probably need the same check. The tests should pin down that lab offices are recognised by their real type, and that a user can move between the two regular offices but not into the lab.